The Grade Financeira main form names its base form and its `Editor` property type by their full namespace, while the `Editor` getter already uses the short type name. I want these declarations made consistent and easier to read, with no change in how the form behaves.

Right now `MainForm` derives from `WK.Radar.Folha.Windows.GradeFinanceiroMainForm`, and `Editor` is typed as `WK.Radar.Folha.Windows.GradeFinanceiraRegistroEditor`. The getter, though, casts `base.Editor as GradeFinanceiraRegistroEditor` with no prefix. That cast compiles, so the short name already resolves in this file, which makes the qualification noise. I will drop the prefix only on these two declarations and leave the rest alone, such as the fully qualified `classificacoesUserControl` field. This stays a small, behavior-neutral cleanup and not a sweep of the whole file. I still need to check that `GradeFinanceiroMainForm` resolves to the same type once it is unqualified. No other imported namespace should offer a type by that name.

On testing, the Grade Financeira tests reach `FPGrdFin.MainForm` by reflection. They use the editor through `RadarMainForm.Editor`. They also look up the private controls by field name, such as `tipoMovimentoComboBox` and `classificacoesUserControl`. Those names and the base-class chain must not change, so including and copying a rule should still work as before.